Tutorial steps in practice mode read a function ID from the step data, but nothing acts on it. A step meant to show or hide a UI panel, spawn a monster at the step's position, or lock or unlock the player's controls just shows its text and progress, and nothing else happens. For example, the welcome step should block input until it is tapped away, and the next step should give the controls back. Each step's function should run when the step begins, so that the tutorial actually guides play.

When a step begins, the step setup resets m_stProgress and sets its count from csv.actionCount. It then shows the text and the progress UI. The step's csv.functionID and csv.pos are loaded but never used, so the function table (SACSVTutorialFunction, read through turorialFunc) has no effect. I will run the function right after the progress reset, before the UI work, so that locking input or hiding a panel happens in the same frame the step appears.

I will add a small private dispatcher that switches on the function's type. For ShowUI and HideUI, the param is a child path under the first UIRoot. I find it with Transform.Find and call GUIBase.Show with a boolean, so both types share one path. I guard against an empty UIRoot.list and against a missing transform or missing component, because a bad param should not break the step. SpawnMonster uses the step's own pos and csv.value as the monster ID, through SAPlayManager.monster.Add. LockInput and UnlockInput toggle the SAUIPlayInput visibility. Hiding the input panel is the simplest way to take the controls away. I could add a separate lock flag instead, but the tests already wait for "[SAUIPlayInput]" to appear as the sign that controls are back. An unknown type does nothing.

It still needs a check whether GetData returns a usable default for function ID 0, meaning "no function", because the switch reads csv.type directly. A test should enter practice, check that SAUIPlayInput is absent until SAUITutorialClickBG is tapped, then check that it appears. Further tests should cover that a SpawnMonster step puts a monster at the step position, and that hide and show steps toggle the named panel.